The logging calls in the camera autofocus code have stopped producing any output. Calls to Log.Info now build a log entry that is only emitted once Write() is called on it, and this file still uses the old one-shot style. As a result "Requesting autofocus...", "Focus locked", "Focus failed", "Focus timer set", "Invalidating focus" and the exception message all vanish without any error. Those lines are the main way to follow autofocus behaviour on a device. Every message in this file should reach the log again, with the same wording and arguments as before.

Right now this focus helper logs through bare calls such as Log.Info("Focus locked") and Log.Info("Autofocus failed due to exception: {0}", e.Message). It does so along every path of the autofocus routine: the early return when the frame is already focused and not forced, the request itself, the locked and failed outcomes, and the catch block. It also logs when the timer is armed and inside mTimer_Tick. The logging facility probably now returns an entry object from Log.Info and Log.Debug that emits nothing until Write() is called on it. A call that discards the return value therefore compiles but drops the message. The same issue shows up elsewhere, for example in the geometry Point's Log method.

The smallest correct fix is to finish each call with .Write() and leave the message text and arguments exactly as they are. I could route everything through a local helper here, but each other file would then need its own copy, and a local wrapper would hide the entry-then-write pattern that the rest of the project is moving to. Calling Write() at each site keeps this file consistent with the other updated files.

I need to keep the exception log's format argument, e.Message, on the same call before Write(), so the substitution still happens. No control flow changes: mFocused, mAutofocusInProgress and the timer handling stay as they are. Other call sites across the project probably still need checking for missed cases, since a forgotten Write() fails silently. A test should capture log output and check that a locked focus, a failed focus, a thrown exception and a timer tick each produce the expected entries with the expected text. It should also check that a repeated unforced request on an already focused frame logs "Frame should be focused...".